An empty marker file, whether it is just being written or was left behind when a write failed, should count as no marker at all. Today it behaves like a broken marker. Bringing the process to the front and the start check in `quateRenStartProc` should both act exactly as they do when the file is missing.

`ReadMarker` first sets `blnAlive` to False and returns Nothing when the file is missing. Otherwise it trims the text, splits it on commas and passes the first item to `CInt` inside the Try as a PID. For an empty or whitespace-only file the split gives a single empty string, so `CInt` fails on it. The result then depends on the Catch, which I still need to check. Either way the empty file is handled as a malformed or stale marker rather than as an absent one, so `quateRenStartProc` and `setProcessActive` probably take the stale path.

I'll do the check in `ReadMarker` itself, so every caller gets the same answer. It goes before the Try, where an empty text after `Trim` returns Nothing just as a missing file does. Because the check follows `Trim`, whitespace-only content is covered too. `blnAlive` is already False by then. The test should write an empty marker, call `setProcessActive("IT9")` without error, and expect `quateRenStartProc(9, False, False)` to return 0, the no-marker result, not the 20 that a dead-PID marker gives.